The game class is hard to read. Many parameterless-in-practice methods, such as the key getters, xor128, reset, the alloc and draw methods, and gameMain, titleMain and resultMain, take a generic argument that is never used, yet it carries a numbered name like arg85 or arg130. That name hides the fact that the argument is ignored. The helper bufferToIndex_ also ends in a trailing underscore, unlike the other loop helpers. Please give these clear names that say what they are. Behaviour must not change, and the existing tests must keep passing.

The class has a long run of methods with the shape name<T>(T argNN). The key-slot getters from getUP to getR, xor128, initXor, isIkaLive, initWave, initStage, reset, the alloc helpers, the draw, check and kill methods, updateStage, gameMain, titleMain and resultMain never read their parameter. The summary above the key getters already says the generic argument is ignored and that callers pass 0 or null. The numbered names add nothing. A reader who sees arg107 may think it matters, or wonder where arg106 is consumed. I want the name itself to say the value is not used.

I'm naming every one of them unused. I considered dropping the parameter altogether, but every call site passes something like (int)(0), and the generic signature is part of how these methods are called throughout the class. Removing it would be a wider, riskier change to call sites and to any outside callers. That is a separate decision. A bare underscore is another option, but unused reads more plainly next to the doc comments, and it is still a legal name in every method because each method has only one such parameter. The method bodies stay exactly as they are. A parameter rename changes no positional calls and no overload resolution.

The one way a parameter rename can break code is a caller that passes it by name, such as arg85: 0. That seems unlikely for names like these, but I'll search the project for named uses before I rely on it. Numbers 111 to 116 fall between getTaiY and drawExplosion. Methods carrying those names, or any other argNN methods, probably deserve the same treatment, and I'll check whether they share the ignored-argument pattern before renaming them.

The second part is bufferToIndex_. It is the recursive-style worker behind bufferToIndex. It walks buf from idx, writes each slot whose [2] field is nonzero into idxbuf at position cnt, and then writes -1 at the end. The wrapper puts -1 at position 0 first, so an empty buffer still gives an empty list. Other workers in the class are named drawEbiLoop, drawEnemyTamaLoop, updateStageLoop, clearBufferLoop and checkIka_Ebi_Loop, so bufferToIndexLoop fits the existing convention better than a trailing underscore. I'll keep its CompilationArgumentCounts attribute and its body unchanged.

Because that method is public, renaming it touches more than the wrapper. gameMain rebuilds four index lists inline by setting -1 at position 0 and calling the worker directly for enemyBuffer, ikaTamaBuffer, ebiBuffer and enemyTamaBuffer. All four calls need the new name. The core tests call bufferToIndex_ directly, so that call must move too. Anything else in the project that references the old name still needs a search, because a missed reference shows up as a compile error, not a behaviour change.

As for tests, the existing core test already pins down the important part. With slots 0 and 2 live and idxbuf pre-filled with 7s, calling the worker from 0, 0 must produce 0, 2, -1 in the first three positions. That test should keep passing unchanged apart from the method name. That shows the rename kept the semantics and the terminator placement intact. The parameter renames need no new test. A clean build plus the current suite is enough evidence, since neither the signatures' arity nor any body changes.